On the group card, the table lookup in a condition row should offer a fixed list of coded forms: Tickets, Hotels, Operators, Guides, Tours and SubRegions. Today that list is a live query rather than a plain list of forms, so picking a table when adding a condition row is probably unreliable. Users need to pick a table dependably, whether the card opens as New, Edit or copy, and after the schema changes to "Bilet".

In the constructor, and again in schemaLookUpEdit_EditValueChanged when the schema is "Bilet", kodluFormlarBindingSource.DataSource is set directly to a Where(...) over BelteTixMain.kodluFormList. That is a deferred LINQ enumerable, not an IList. It is not a fixed collection: it can be evaluated again against the shared static list whenever something enumerates it. A binding source or a DevExpress lookup given a bare IEnumerable probably cannot count, index or position on its items the way it can with a list. I suspect this is why the lookup is unreliable when a table is chosen and the row is then accepted.

The fix I want is to materialize the filtered forms with ToList() in both places, so the lookup binds to a snapshot that supports indexing. I keep the filter itself identical so the two sites still agree, and the constructor comment still holds. I could wrap the result in a BindingList instead, but a plain List is enough for a read-only lookup.

One edge case: the list is now fixed when the card is built or when the schema switches to "Bilet". Forms added to kodluFormList after that moment will not appear, which is fine because the main form fills that list at startup. Other parts of this work, such as TableName on the field class, still need checking for how the field lookup follows the chosen table.

A test should seed kodluFormList with Hotels and Tours. It should then open the card from GroupCardList, add a condition row choosing "Hotels", a field, an operator and a value, and save. Finally it should check that the stored GroupCard carries that row.